When a monster is turned into an animal (the dog or the frog that PrefabsInNetwork hands to MonsterAI.becomeAnimals), the animal never properly ends. Its animator only knows idle and move, so when its time is up there is no death, the monster never comes back, and the animal stays in the stage. It should behave like a hero's transformation: the animal can shout, be hit and be knocked down, and at the end of its time it dies, the monster returns, and the animal is removed.

Right now the "Animal" controller is registered with just two states, idle at 1 and move at 0.6, both looping. The hero's "CharaAnimal" controller, in another file, has the full set: shout, beAttacked, beKnockedDown, and a die state whose event at 0.8 calls recoverCreature to bring the creature back. BecomeAnimalCtrl probably drives a monster's animal through the same triggers. With no die state on the monster's animal, recoverCreature never fires, so the monster is not restored and the animal is never cleaned up.

I am moving the hero's state list into one shared method, Transformations.AnimalStates(), that returns a fresh array, and registering both controllers from it. That is better than copying six states into this file, which could drift apart. On the monster's copy I add a second event, DestorySelf (spelled as the receiver's method is named), at 0.8 on the last state, die, so the animal object goes away once the creature is back. The hero's animal does not get this event. Because each call builds a new array, changing the monster's copy cannot leak into the hero's. AnimState.Event probably changes the state in place, since its return value is thrown away here; that still needs a check. Both events sit at 0.8, so their order within one frame needs a look, because recoverCreature has to run on a live object. I am also updating the header comment, including the path_finder note.

The test should press the frog hotkey next to a monster and check that a frog appears. When the time is up, the monster should be back and the frog object should be gone.